Auto-scroll during a drag only kicks in if the pointer enters the control already inside an edge band. If the drag enters elsewhere and then moves into an edge band, nothing scrolls. Dragging toward an edge should start scrolling regardless of where the drag entered.

Today `OnPreviewDragEnter` is the only hook that checks `IsDragInProgress` and starts the auto-scroll timer. Once started, the timer ticks follow later pointer movement. If the pointer enters outside an edge band, though, the check fails once and is never repeated, so moving into the band afterward does nothing. That override also calls `base.OnPreviewDragOver` instead of `base.OnPreviewDragEnter`, so the base class's enter handling is skipped and its over handling also runs on each enter. That needs correcting as well.

I'll move the start logic into a private helper and call it from both the enter override and a new `OnPreviewDragOver` override, each calling its matching base method. DragOver fires repeatedly, so the helper must not start a second timer or reset one that is already running. I need to check that the existing start path handles this. Tests should cover two cases: a drag that enters in the middle and then moves into an edge band starts scrolling, and repeated DragOver events inside a band do not create duplicate timers.